Backup reports misbehave when compared or used as keys. Two reports with identical contents get different hash codes, so sets and dictionaries treat them as different. Comparing reports can also throw when a summary or file list is missing on one side instead of simply returning false. Separately, the native result object used to build a report or a list of summaries is only released when the call fails, never on success. Reports should compare and hash by content without throwing, and the native resources should always be released.

`Report.Equals` now calls `this.Summary.Equals(...)` and `Files.SequenceEqual(...)` without checking for null, so a report with no summary throws a NullReferenceException and one with no file list throws an ArgumentNullException. The other list fields check only this side. If this side has a list and the other side's is null, `SequenceEqual` gets a null argument and throws instead of returning false. `GetHashCode` XORs `GetHashCode()` of each list object. Those are reference hashes, so two reports that `Equals` calls equal, because their lists match item by item, still get different hashes. That breaks the rule that equal objects must hash the same, and hash-based collections go wrong.

For equality I'll make every member symmetric under null. If both sides are null they are equal. If exactly one is null they differ. Otherwise compare `Summary` with `Equals` and the lists with `SequenceEqual`. `SequenceEqual` is order-sensitive, so I keep that meaning: reports whose files come back in a different order are different reports.

The hash has to agree with that. I'll add a small generic helper that walks an `IList<T>` and combines item hashes in order, seeded with 17 and multiplied by 31 inside `unchecked` so overflow wraps instead of throwing. Null items count as 0 and a null list gives 0. An order-insensitive combination such as XOR over the items would also be consistent with equality, but it hashes poorly and gains nothing here, since equality already depends on order. The `Summary` term stays as it is. This only works if the item types, and `Summary` itself, implement `GetHashCode` consistently with their own `Equals`. I still need to check those types. If any of them rely on reference hashing, equal reports would still hash differently.

On resources, the factory methods that fetch one report (by index, or the latest) dispose `pvt` only on the error path before rethrowing `handle.Error`. On success they pass it to the `Report` constructor and never dispose it. The method that builds the summary list never disposes `pvt` at all. I'll wrap the construction and the `foreach` in try/finally so `pvt.Dispose()` always runs, even if parsing throws partway through. I'm not rewriting these as `using` blocks because the error branch already disposes explicitly before throwing. Restructuring that flow is more churn than the fix needs. In the list method I'll leave the loop body indentation alone to keep the edit small.

This assumes the `Report` constructor and the summary parsing copy everything they need out of `pvt`. They must not keep a lazy reference to it, because disposing right after construction would then break later access. I need to confirm that by reading the constructor and the `Summary` and list element constructors before relying on it. Callers of the list method probably don't expect to keep using the object they passed in, but that still needs a quick look too.

Tests should build two reports with equal contents in separate list instances and assert that `Equals` is true and the hash codes match. They should cover a null `Summary` and a null `Files` on either side without throwing, a null list compared with an empty one (unequal), and the same items in a different order (unequal). If the native object can be faked, a test should also check that it is disposed after successful report and summary-list construction, as well as on failure.